The journal print routine has needless clutter. It pre-allocates a 9999-element string array that is thrown away at once, and it casts freshly created StringFormat objects to StringFormat for no reason. I want this tidied so the code reads clearly, with printing behaviour left exactly as it is.

Right now the print handler declares jnal as a new string[9999] and then immediately reassigns it from Regex.Split(journal, "\r\n"). The fallback split on "\n" when only one element comes back reassigns it again. That first allocation is never read, so it only wastes memory and suggests a capacity limit that doesn't exist. I'll declare jnal directly from the first split. The single-element fallback stays as it is, so CRLF and LF-only journals still split the same way. An empty journal still yields one element and takes the fallback, as before.

The two header formats, stringFormatRightHeader with Near and stringFormatLeftHeader with Far, are built with object initializers and then passed through "as StringFormat". The expression already has that type, so the cast does nothing and can't yield null. Dropping it changes nothing. The names look swapped against their alignments, but renaming them is out of scope here. No other code needs touching. A test, or a print-preview comparison, should confirm that CRLF and LF journals render identical pages before and after.